Showing the "after" shape of a transaction change does not work properly when the "before" shape is hidden. The after shape should be drawn on its own when it appears alone, and after the before shape when both appear, with the right symbol for each.

When m_hideAfter is false, the code sets addPos to a fixed 1 before calling m_geomCol.AddGeometry with the after-shape copy. The comment assumes that 1 falls back to the end of the bag when the bag is empty. That holds only when the before shape has already been added. When the before shape is hidden, the bag is empty, and index 1 is past its end. That probably makes AddGeometry fail or put the shape in the wrong place. Even if it did work, the code would rest on loose behaviour for an out-of-range index instead of saying what it means.

I will set addPos to m_geomCol.GeometryCount. That is the end of the bag in both cases: 1 when the before shape is present, and 0 when the bag is empty. I prefer this to branching on whether the before shape is hidden, because it stays correct if the bag's contents change. m_drawSymCol.Add appends, so symbols should stay in step with geometry order, though I still want to check how the two are paired when drawn. Tests should cover before hidden with after shown, both shown, and before shown with after hidden.